In the form that collects queried candidates into a list for printing, deleting a selected row can remove the wrong entry under Mono (the last row rather than the chosen one). Deleting must remove exactly the selected candidate before printing, and a test should guarantee this.

The test presses bQuery for several candidates, checks that dataGridView1 lists 考生1, 考生4, 考生3, and then goes straight to bPrint and preview. Delete is never exercised. That matters because Mono's DataGridView takes Rows.Remove from its last row and leaves the bound table's row alone. So a handler that removes the grid's CurrentRow probably drops the wrong entry. The handler this form uses, probably the one that deletes from InfoTable and calls AcceptChanges, should delete the row's DataBoundItem instead. The other delete forms need the same fix.

To catch the bug, I select the middle row (index 1, 考生4) rather than the first or last. Removing the last row by mistake would then leave 考生1, 考生4, which is clearly wrong. The expected result is 考生1, 考生3. Some columns may be hidden, so I set CurrentCell to the first visible cell, because setting a hidden cell as current would throw. I keep the name-extraction logic in a reusable lambda so the before and after checks stay identical. Printing and preview stay after the delete, so they run on the reduced list.